The till tests cover ringing articles and closing bills, but three behaviours that cashiers rely on every day have no test. The first is opening a pack when an article's stock, less what the bill already holds, drops below its stock level. The second is closing a bill under another operator by keying TOT followed by that operator's badge. The third is pricing lines from price list 3 when it is selected on the till. Each touches stock, the operator on receipts or prices. A regression in any of them would slip through unnoticed, so each needs its outcome pinned down.

The existing tests in this class drive the till the way a cashier does. They type input through Digita, read the database back through Esegui, and check that Messaggi stays empty so no error dialog was raised. The last test checks the article, quantity and amount concatenated from RIGHESCONTRINI for UltimoScontrino(). I want the new tests in the same style: set up their own rows, drive the till, then assert on tables rather than on form internals.

For pack opening I need an article whose arithmetic is easy to follow. I create TILLT03 with GIACENZA 1, LIVELLOGIACENZA 0 and NCONFDASCARTARE 1. Its pack TILLC03 holds 6 units, and 2 of these packs are in stock. Ringing it once leaves the bill line in CONTISCONTRINO showing stock 1. Ringing it again means the bill holds 2 against a stock of 1, which goes below level 0, so one pack of 6 should be opened. Every bill line for the article should then show 7, which I check with DISTINCT so a stale line shows up as a second value. On TOT the article should end at 5 (7 less the 2 sold) and the pack count at 1. The point is that the bill's own quantity is subtracted before the level check. If it is not, the second ring would see 1 in stock, not go below level 0, and open nothing. I probably need to confirm that the till code does this subtraction and not only the plain GIACENZA comparison.

For the badge I insert OPETILL2 with barcode 2000000000002 and a type and company code the login will accept. I ring one line and type "TOT2000000000002" as a single input. The receipt's CODOPERATORE must be OPETILL2. Just as important, Libreria_Impostazioni._VG_UTENTE_codice must afterwards equal the value captured before the test. The obvious shortcut, simply logging the badge holder in, would leave the station running under the waiter. Asserting that the original operator is restored guards against exactly that.

For price list 3 I insert a LISTINI_PREZZI row for TILLT01 in list L3 at 3.1. I select the list through the radio button _rdbListino03, ring the article, close the bill, and expect the receipt line's IMPORTO to be 3.1 rather than the article's own selling price. The test uses a Tocca helper to click a named control. I still need to check whether it already exists next to Digita, and add it if not.

The edge cases are mostly about isolation. Each test deletes its own rows first: the pack and article, the operator, and the list price for TILLT01. That way reruns don't collide on keys. The list row for TILLT01 could affect other tests that ring TILLT01 under the default list. I believe the default selection is not list 3, but the test should clean up before it inserts so leftovers from a failed run don't skew the result. I also need to check that the radio button state does not leak into later tests when the same form instance is reused.

Every test asserts that Messaggi is empty, so a hidden error message fails loudly with its text. The values I check are the bill stock (1, then 7), the final article stock and pack count ("5 1"), the receipt operator, the restored station operator, and the list price on the receipt line.